Looking up the language-specific text for a config item returns the wrong row, or nothing at all. The query matches on the item's config group instead of the item itself. Reading the `Konfigitem` property can also fail when the stored value is not a string. The item's own translation should come back reliably.

In both places that fetch a `TKonfigitemsprache` for a given `tKonfigitem` and language, the query filters `Columns.Konfigitem` against `tKonfigitem.Konfiggruppe`. That is the group id, not the item id. It only matches by coincidence, and when several items share a group it can pick up another item's translation. Both spots need to filter on `tKonfigitem.Id` instead, keeping the `Sprache` filter and `ExecuteFirst` as they are.

The `Konfigitem` getter hard-casts the column value to `string`. The underlying column is probably numeric, since it holds an item key, so the cast likely throws. Switching to `?.ToString()` returns the textual form rather than failing, and yields null for a null value just as the cast did. I keep the property type as `string` so callers don't change. A test should use two items in the same group with distinct translations and check that each lookup returns its own row. It should also read `Konfigitem` on a loaded row without an exception.